The item and icon export code spells its limits as bare numbers: a 10000-entry cutoff on ObjectDB items and a 16777216-byte ceiling on the encoded atlas. The same kinds of limits are hardcoded in the piece-icon and character exporters, so nothing keeps them in step with each other or with what the receiving side accepts. The atlas retry also has a problem: the comment says the icon size steps 48 → 32 → 16, but the code uses a per-row count in place of 32. Limits should come from the project's shared definitions, and the retry steps should match what the comment documents.

Today the item export adds one entry per ObjectDB item. It stops and warns once the list reaches 10000 entries, and both the check and the warning text carry that literal. The atlas loop encodes the PNG on a background thread held in a variable named `thr`. It accepts the result if it fits within the smaller of 16777216 and `PluginConfig.UploadMaxBlobBytes`. Otherwise it retries at a smaller icon size. That size step uses `PerRow` where the comment's table says 32, both as the next size and as the lower bound of the 32–47 band. `PerRow` is a layout count, not a pixel size. It only gives the documented sequence if it happens to equal 32, and it silently changes the retry ladder if the row layout is ever retuned.

I'll write the sizes out literally, so the steps are 64+ → 48, 48–63 → 32, 32–47 → 16, below 32 → 0, exactly as the comment reads. The item cap becomes `Caps.ItemExportMax`, used in both the comparison and the log message so they cannot disagree. The blob ceiling becomes `Caps.BinaryMaxBytes`, the same constant the piece-icon atlas uses. The character capture gets the same treatment with its trophy, known-list, grid and inventory caps. I'll rename `thr` to `encoder` because the name says nothing. These constants have to exist in `Caps` with the current values (10000 and 16 MiB). I still need to look at whether `ItemExportMax` is already there and add it if not. Otherwise behaviour shifts without anyone intending it.

The things worth pinning in tests follow from that. At exactly the cap, the entry is added and then the loop breaks, because the check is `>=` after the add. The retry ladder should come out as the exact sequence above from any starting size, including a start below 32, which ends with no atlas. The accepted size must be the minimum of the shared ceiling and the configured value, and a configured value above 16 MiB must still be clamped.